When the same converter instance is used for a second Convert call, the reported CurrentSlide continues from the previous run's count. It should start over at 1 on each conversion, so progress runs 1..TotalSlides every time and progress displays stay correct.

Convert sets e.TotalSlides from pinSlides.Length at the start of each call. Inside the loop, each time pinIndex matches pinSlides[count], the field currentSlideBeingProcessed is incremented and copied into e.CurrentSlide, while e.CurrentSlideIndex gets the real slide number. Because that counter is an instance field that nothing resets, a second call keeps counting from where the first stopped. CurrentSlide then exceeds TotalSlides, and anything computing a percentage from the two breaks. The existing comment even admits this.

The fix is to reset currentSlideBeingProcessed to zero next to the point where TotalSlides is assigned, before the try block. That way every path through a call starts clean. A local variable would also work, but the field may be read elsewhere, which I still need to check, so resetting it is the least invasive option. I also need to drop the comment that describes the old behaviour. A test should call Convert twice on one instance and assert that CurrentSlide starts at 1 both times.